The market screen's held-items tab has no category filter, so players cannot narrow their own inventory to helms, pickaxes, rings and so on the way they can with the offers. That makes finding an item to sell tedious. Players also lack a way to put a held equipment item up for sale unless it is already on the market. Both screens should offer the same per-category filter buttons.

Right now the scene setup builds filter buttons only for m.marketFilter. It creates one FilterButton per category name ("Helm", "PickAxe", "Clothes", "Magic", "Ring", "Lantern", "Ingredient") and tags each button's GameObject with its own name, because RecipeFilter reads the tag. The inventory side, m.inventoryFilter, gets no buttons at all. So the held-items tab has nothing to filter with. I don't want to copy the block. Instead I'll loop over both RecipeFilters and run the same construction and tagging for each, with Part<FilterButton> taking the filter in the current pass as the parent. That keeps the category list in one place, so the two screens can't drift apart. The pooled table setup that follows still uses m.marketFilter only, which is right, since only the offers have that table. I'll also update the header comment to say both screens get the filter buttons.

Alongside this, GuiInventoryItemEquipment stops hiding sellButton unconditionally. It now shows the button whenever the item's onMarket state is not OnMarket. That state is what drives the onMarket indicator already, so the button and the indicator are complementary. A test should check that each filter ends up with seven buttons, each tagged with its own name and parented under the right filter. It should also check that the sell button is visible exactly when the item is not on the market.